The ribbon's click handlers have generic designer-default names like button1_Click, button4_Click through button11_Click, button15_Click and button16_Click, and the timer handler is still called timer1_Tick. The buttons and the timer themselves already have meaningful names (btnImport, btnSetcover, btnSaveAsPDF, processing_timer and so on), so the handler names no longer match the controls they serve. That makes it hard to tell which method runs for which button when reading or debugging the ribbon. Each handler should be named after its control, with no change in behaviour.

Right now the designer wiring hooks each named ribbon button's Click to a handler with a numbered name. btnImport goes to button1_Click, btnSetcover to button4_Click, btnAut to button5_Click, btnNcx to button6_Click, btnSetting to button7_Click, btnBrowseout to button8_Click, btnBuildepub to button9_Click, btnBuildmobi to button10_Click, btnSaveAsPDF to button11_Click, btnAbout to button15_Click and btnRegister to button16_Click. processing_timer.Tick goes to timer1_Tick. btnReading, btnPublish and btnProcessing already use the controlName_Click pattern, which shows the convention I want everywhere. The numbering probably dates from before the controls were renamed, and nothing in the current names needs it.

I plan to rename each method to controlName_Click, and the timer handler to processing_timer_Tick. I will change the declarations in the ribbon's code file and the subscriptions in the designer file together, because the delegate construction resolves by method name and a mismatch will not compile. I am not moving the wiring into code or using lambdas. Keeping the designer-style subscriptions keeps the designer working and keeps the change purely mechanical. The method bodies stay as they are, including the saveBeforeAction guards and the ti dot-animation logic in the tick handler.

Things I still need to check: every handler body has to keep its original subscription, with no two swapped. button10_Click needs renaming to btnBuildmobi_Click alongside the others, even though its declaration is further down the file. I also have to search for any other direct callers of the old names, such as one handler calling another, or the ribbon XML or other code referring to them. A build is the main check. Beyond that, a quick manual pass clicking each button confirms it still opens the expected dialog or action, for example About shows the About form and Register shows RegForm, and that the processing label still animates while the timer runs.